The system-variable accessor on GARRERIAMain.SystemVars is called under several different names across the business code: Get, GetSystemVars, GetValue and GetValue_Common. The intent is a single accessor, called GetSystemVar, that every caller uses the same way. The PIT manager's constructor still uses Get for all of its settings reads. It needs to move to the shared name so it keeps building and reads settings the same way as the purchase and HR notification code.

The PIT constructor reads seven settings through SystemVars.Get: "decimal_amount" twice, "decimaltotal", "salary_type_ratereceived", "PIT_cal_union_fee_after_tax", "SALARY_TYPE_FOR_PIT_AREA" and "salary_type_for_pit". Other modules reach the same store through GetSystemVars, GetValue or GetValue_Common. The accessor is being unified under GetSystemVar, and the purchase and HR notification code is moving to it too. Once the old names go away, this file stops compiling unless it follows. I still need to check whether Get survives elsewhere under that name or is really gone.

The fix here is a pure rename of each call. Every key string, conversion and ToString call stays as it is. I am not adding a wrapper named Get that forwards to the new method, because the aim is one name everywhere. I am also not touching the control flow. The DECIMAL_AMOUNT read stays outside the try, so a missing or non-numeric value still stops construction. The reads inside the try still run in order, and the empty catch still silently skips the rest when one fails. For example, a union-fee flag that is not a boolean still leaves both salary-type-for-PIT strings unset. Whether GetSystemVar treats key case the same way Get did is worth checking, since these keys mix upper and lower case. I should also check how it handles missing keys, in case it throws where Get returned null or the reverse.

A test should build the PIT manager against a SystemVars set up with known values. It should assert that numdigit, total_numdigit, Is_Cal_UnionFee_AfterPit and the three salary-type strings come out as before. It should also check that a bad "decimal_amount" still throws from the constructor, while a bad later setting is still swallowed.